The test project repeats the same small helpers in several test classes. Free-port lookup, the reflection accessor for private form controls, the handler runner that closes stray message boxes, and the polling wait each have their own copy, and the copies have already drifted apart: one runner stops its timer before disposing it and the other does not. Each class also carries socket and reflection usings only for these copies. The helpers should exist once, so every test class behaves the same and a fix needs to be made in only one place.

In the dialogs test class, two private static helpers sit under the constructor. Ctl reads a private instance field by name through reflection. Run invokes a private handler, and while it runs a 300 ms WinForms timer closes any open form whose type name contains "MessageBox". The hq fixture's Url also opens a TcpListener on port 0 of the loopback address, reads the assigned port and stops the listener. The same port trick appears in the tools, sync, data-access and server tests. The tools tests have their own Ctl and Run tied to Form1, and their Run only disposes the timer without stopping it. WaitFor is copied in two classes, and the server tests have a private StartServer.

The test assembly already has a shared file carrying the collection-behavior attribute. I'll put one static TestSetup class there with FreePort, StartServer, WaitFor, Ctl and Run. I'll keep the dialogs flavour of Ctl and Run, since it works on any form through GetType and also accepts explicit handler arguments. Because of that, the Form1-specific versions in the tools tests can go as well. With a using static directive, call sites stay unchanged. The exception is the data-access test, whose file has no ZaldaLin.Tests namespace, so it calls the helper by its full name.

In this file, Url calls FreePort and I drop the System.Net, System.Net.Sockets and System.Reflection usings. System.Threading and System.Linq stay because other code here probably still uses them. SyncTests also loses its unused store field. No new test is needed. The existing suites should compile and pass unchanged, and the tools handlers that raise message boxes are worth checking under the shared Run.